The main window registers its menu items with the command controller using command IDs whose names have drifted from the rest of the application. The names in the context menu, the toolbar and the domain layer describe the same commands with different wording: "Centralize" versus "Center", "Sizing" versus "MakeSameSize", "XFlip" versus "FlipX", "Zoom2Window" versus "FitWindow", "Tool" versus "Tools". There is also a misspelt "Spacingt". The command ID names should be consistent across the application, and every menu item must still trigger the same command as it does today.

Right now the menu setup pairs each designer menu item with a `UICommandID` through `_menuItemController.AddItem`. Many of those IDs use wording that does not match how the same commands are named elsewhere. The context menu's item IDs use `EditCentralize`, `EditSizingSameWidth`, `EditXFlip` and `ViewImageVisible`. The toolbar asks for `ViewZoom2Window`. This menu code instead refers to `EditCenter`, `EditSameWidth`, `EditFlipX`, `ViewVisibleImage` and `ViewFitWindow`. `EditSpacingtHorizontalEqualSpace` even carries a stray "t". The command enum is probably being renamed to the single vocabulary, so this registration code has to follow it or it will not compile.

The cause is naming, not behaviour. So I only change the IDs and keep every menu item field the same. The easy mistake is to "fix" the field names too, such as `_menuItemEditSpacingtHorizontalEqualSpace`, `_menuItemViewFitWindow` and `_menuItemImageFlipH`. Those are designer fields, and renaming them pulls the designer file into the change for no functional gain. It is simpler to update just the enum references and leave the controls alone, even where the field and the ID now read differently. Examples are `_menuItemEditMakeSameSize` with `EditSizing` and `_menuItemToolsStylesLines` with `ToolLineStyles`.

The pairs where a wrong mapping would be easy are the ones to watch. `FileSaveActiveToFile` becomes `FileExtractImageFile`, and it must stay on `_menuItemFileExtractImage`. The rotation pair matters most. The clockwise command goes to `_menuItemImageRotateRight90`, so it becomes `ImageRotateRight90`. The counter-clockwise one goes to `_menuItemImageRotateLeft90` and becomes `ImageRotateLeft90`. The existing comment above them still talks about "90" and "90CounterClockwise". With the new names the pairing speaks for itself, so that comment needs rewording or removal. `ImageNoRotation` becomes `ImageRotateNoRotation`. `EditSplitWithOptions` becomes plain `EditSplit` while the horizontal and vertical split IDs keep their names. The clear-history item still comes from `_historyMng.ClearHistoryMenuItem`, so the ordering note about `_historyMng` existing first still holds. Only the ID changes, to `FileClearHistory`.

Whole families move together. All `Tools*` IDs become `Tool*`, and the style entries drop the "Styles" prefix: `ToolGradients`, `ToolDash`, `ToolArrowHeads`, `ToolBullets`, `ToolLineStyles`. The watermark IDs become `ToolWatermarkManagement`, `ToolWatermarkBatchOperation` and `ToolWatermarkForCurrentImage`. The measurement scale IDs gain a "Measurement" prefix. `ImageMeasureDistance`, `ImageMeasureArea` and the other IDs next to them keep their names. File navigation gains "Open…File", and `HelpCheckForUpdates` becomes `HelpCheckUpdates`.

Other code has to move with this. Anything else that names these enum members needs the same renames: the command manager's handlers, `SetupMenuEvents` and any shortcut tables. The compiler will catch those. What it will not catch is a place where command IDs are stored or compared as strings, such as saved shortcut or toolbar customisation settings. If names are persisted, old settings files would stop matching, and that still needs a look. The display-unit menu is also switching to Millimeter/Centimeter/Meter/Foot, but that is a separate concern from these IDs.

A test should register the menu and then check two things. Each `UICommandID` should resolve to the intended menu item, with particular attention to the rotation, extract-image, split and clear-history pairs. No menu item should end up registered under two commands or left without one. Ideally it would also run each command through the controller and confirm the expected handler fires. That would show the rename did not quietly reroute any menu entry.